The profit-center report code in this file carries clutter that makes it harder to read and maintain. Every resource-string lookup passes an explicit empty argument array. The filter-reading methods hold the filter parameter in throwaway local variables. A using directive appears to be unused. Sibling report files are getting the same tidy-up, so this file should match them. The wanted outcome is leaner, consistent code with identical behaviour: the same header columns in the same order with the same localized text, and the same query parameters built from the filter.

The file has two classes. The base class adds four header columns for the accounting system and the accounting organization, FAcctSystemNumber, FAcctSystemName, FOrgNumber and FOrgName. The derived class adds FProfitCenterNumber and FProfitCenterName. Each column takes its caption from ResManager.LoadKDString with a fixed resource id, and each call ends with a trailing new object[0]. Both GetQueryItemDataParams methods first copy filter.FilterParameter into a local tmpFilter and then read CustomFilter from it. The override also declares objTmp as null and assigns it on the next line. None of this is wrong. It is noise, and it differs from how the rest of the report code should read once the sibling files are cleaned up.

LoadKDString probably takes its format arguments as a params array. If so, leaving out the empty array compiles to the same call, and the string comes back unchanged. I keep the text, resource id and SubSystemType of every call exactly as they are, so each lookup resolves to the same localized caption. The ColIndex assignments with this._currentColIndex++ stay the same, so the column order and indexes do not move.

For the filter, I read filter.FilterParameter.CustomFilter in one expression and declare objTmp where it gets its value. If FilterParameter were ever null, the old code would throw at the same point it throws now, so I am not adding or removing a failure mode. The branch that follows is unchanged. When no ProfitCenterId is chosen, objTmp is null and every profit center of the accounting system and organization is queried. Otherwise only the chosen id is queried. I considered a larger refactor, such as a shared helper that adds a localized header column, because the AddChild/LocaleValue/ColIndex pattern repeats many times. That would touch more of the report hierarchy and make review harder. I am keeping this to a mechanical tidy-up.

Removing using Kingdee.BOS.Util is the one step that needs care. That namespace probably supplies extension methods, and a missing extension shows up only as a compile error in some part of the file I am not editing. Before I drop it, I check that nothing else in the file depends on it. A build of the project will confirm it.

The other report files in this folder get matching treatment: the same empty-array arguments go, stray double semicolons go, a redundant DecimalControlField initialisation is collapsed, and the misspelled virtual CombineDimesionColTitle becomes CombineDimensionColTitle in the base class and its overrides. I still need to check whether any class in this file overrides or calls that method. If one does, the old name breaks the build once the base is renamed and has to be updated here too. Any other caller elsewhere in the project needs the same search.

A test should pin down that behaviour is unchanged. For the base report, it should check the four header column keys, their order, their consecutive ColIndex values and their captions. For the profit-center report, it should check that the two extra columns follow in order with the right captions. GetQueryItemDataParams should be tested twice: once with ProfitCenterId unset, which must query all profit centers for the system and organization, and once with a chosen profit center, which must query only its id. The base-class parameters should come through the override unchanged.